The room relay protocol's KindOfMsg enum uses member names that no longer match how messages are routed: Result, NoticeInChannel, Broadcast, Ping and Assay. The relay now describes messages by delivery target. That means sending to everyone, to one peer, to everyone except the sender, or to one other peer, plus a value for "not defined". The enum should carry those names: MSG_ALL, MSG_ONE, MSG_OTHER_ALL, MSG_OTHER_ONE and NOT_DEFINED. The wire numbers 1 to 5 must stay exactly as they are, so clients and servers already deployed keep interoperating. Serialization should keep working for every value.

The serializer here handles KindOfMsg on both the write and read paths. On write it puts a field header for field 1 with WireType.Variant. It then switches on the enum member and writes a fixed int32: Result as 1, NoticeInChannel as 2, Broadcast as 3, Ping as 4 and Assay as 5. On read it maps those same integers back to members. Any unknown value goes to reader.ThrowEnumException. Once the enum is renamed, this file stops compiling, because it refers to every member by name.

The wire format must not change, so I keep each integer where it is and only swap the member names. Result becomes MSG_ALL for 1. NoticeInChannel becomes MSG_ONE for 2. Broadcast becomes MSG_OTHER_ALL for 3. Ping becomes MSG_OTHER_ONE for 4. Assay becomes NOT_DEFINED for 5. One option would be to renumber so that NOT_DEFINED sits at 0 or 1. That looks tidier, but it would silently change what existing peers mean by each number, so I don't do it. Casting the enum straight to int would also be an option, but the serializer's style is explicit mapping, and the enum's underlying values may not line up with these wire numbers. That needs a look in the enum definition.

For edge cases, the default branches stay as they are: an unmapped value still throws on read. I haven't checked here what the write path's default does. One thing worth noticing is that NOT_DEFINED is written as 5 and is not treated specially. A message whose kind was never set would probably carry the enum's default, which may not be NOT_DEFINED. I'll check the enum's declared values.

Other changes follow from this. The KindOfMsg declaration itself has to be renamed, probably in a protocol definition and its generated C# type. Every call site in client and relay code that uses the old names has to switch to the new ones. A test should round-trip all five members and assert that each encodes to the same integer as before. It should also check that decoding 1 through 5 yields the new names, and that an out-of-range value still raises the enum exception.